The updater has two problems. Its delayed start and delayed exit sometimes never happen, which leaves the window stuck. When replacing files fails, it still says "Centurion updated!" and relaunches the application. The failure should be reported, no success claimed, no relaunch done, and the delayed steps should fire reliably.

In the constructor, a System.Threading.Timer is made as a local variable to call StartUpdating after 3000 ms. Near the end of the update, another local Timer is made to call ExitApp after 1000 ms. Nothing holds a reference to either timer once the method returns. A System.Threading.Timer with no references can be garbage-collected and finalized before it fires, so the callback may silently never run. I'll store the timer in a single private field, `timer`, and assign both one-shot timers to it. One field is enough: the first timer has already fired by the time the second is created, so replacing the reference is harmless.

Separately, the catch block that reports "File replacement failed" falls through. The code then prints "Centurion updated!", schedules the exit and starts Centurion.exe. Adding a return in the catch stops after the failure message. The updater stays open, so the user can read the message instead of getting a relaunched app that was not updated. Tests should check that a failed replacement produces no success message and no process start. They should also check that both callbacks fire even when a forced GC runs during the delays.